The camera library's Lanveno-prefixed names are being replaced with Fli-prefixed ones. The namespace, camera manager, camera, frame, frame-type list, frame-count enum and rectangle type all move over. The grab panel view model still refers to the old names in many places: its using directive, its manager field, the frame type list, the frame count checks, the frame local and the completion event args. Once the library rename lands, the panel will not build. It needs to be brought in line so grabbing frames works exactly as before, with no change in button titles, status messages or completion reporting.

The grab panel view model holds a reference to the singleton camera manager, taken in its constructor from the manager's Instance property. Everything it does goes through that reference and the manager's ActiveCamera. SetButtonStates enables or disables the display camera depending on whether the button shows the stop title. A helper polls every 10 ms until the active camera stops capturing and then starts a non-first grab with a frame count of 0. GetGrabTitle builds the button label from the frame type list entry whose value matches the camera's FrameType, adding an "s" for the Continuous and Multiple frame counts. GrabClick either cancels exposure or resets per-grab counters and starts a grab. When no camera is connected, it raises the completion event with a failure. StartGrabSimple fetches a completed frame, writes it if it is valid, restores the UI and raises completion last.

The cause here is purely naming. The library's namespace and types move from the Lanveno prefix to the Fli prefix: DrataNo.FliPro, FliProCameraManager, FliFrame, FliFrameCount, FliFrameTypeList and the nested ActiveJobCompleteEventArgs on the manager. Every reference in this file has to follow, or it stops compiling. I could keep the field named lanvenoProCameraManager and only change its type. That would leave a misleading name, and the sibling test view models are renaming their fields to fliProCameraManager, so I rename the field and every use too. The one comment that names the old frame type list also gets updated, so it doesn't point at something that no longer exists.

I want no behavioural drift. Several things stay exactly as they are: the First() call that throws when the frame type is missing from the list, the ordering that sets the stop title before SetButtonStates reads it, the abort flag set before the failure event so that success equals the negation of IsAborted, and the raising of the completion event after the status and progress bar are restored. The ActiveIndex < 0 guard also stays before any use of ActiveCamera. The UI strings "Grab ", " Frame", "Failed", "Done" and the message box texts are untouched. It is a rename only, so I make no attempt to tidy the redundant IsCapturing check after the polling loop.

Other files reference the same types and must move together. The test view models are already being converted, including the one that uses the static import of the manager to reach ActiveJobCompleteEventArgs and the one that names the camera's ExposureUnits_Enum. The remaining callers still need a look, because a leftover Lanveno reference anywhere breaks the build. XAML bindings and resources might also mention the old names. They compile separately, so I should search them too.

As for edge cases, nothing new arises from a rename. The places most likely to hide a miss are the fully qualified nested type for the completion event args and the enum comparisons inside GetGrabTitle. Those are easy to skip because they sit deep inside expressions.

For testing, the solution building with no Lanveno symbols left is the main check. Beyond that, a test should cover the grab title. With the frame count set to Continuous or Multiple, it should end in "Frames"; with any other count it should end in "Frame". It should also confirm that an unconnected camera still leads to a completion event with success false, and that a null or invalid frame is reported as unsuccessful.